When a controller reports that it has no groups, the app never finishes discovery: groups are never marked discovered and scene names are never fetched, so it stays in its discovering state. Separately, holding a repeat button can stumble over a stale or missing repeat timer. Both should behave correctly.

After parsing the group count, the code creates and calls Discover on each ObdaLioGroup, then releases groupsMutex. The move to the discovered state and the call to DiscoverSceneNames probably happen once the last group reports back. With expectedNumberOfGroups at zero, no group is created, so nothing ever triggers that step and discovery hangs. I'll handle it right after the mutex is released: when the count is zero, set groupsState to ObdaLioGroup.States.Discovered and call DiscoverSceneNames with ipAddress?.ToString(). Doing it outside the mutex avoids holding the lock during scene discovery. The Droid copy of this logic needs the same fix.

In the button-down path, the code disposes the old commsRepeatTimer when timerType isn't Stopped. That ties disposal to a flag that can disagree with the real timer: a null timer with a non-Stopped flag throws, and a live timer with a Stopped flag leaks. I'll test commsRepeatTimer for null instead. Tests should cover zero-group discovery reaching Discovered and requesting scene names, and repeated button presses with no existing timer.